The client API test suite leaves several flows untested against the test server. Updating a memo or a lead should keep the user who created it, not blank it or replace it. The dashboard pipeline should list only open quotes, with the client name and the linked contact's name and phone. The current user's reminders should exclude plain notes. Merging clients should move quotes and contacts to the kept client, mark the merged ones deleted, and report any id that could not be merged. Client history and logos should follow the merge. Regressions in these areas currently go unnoticed.

The existing ClientApiTests class logs in through `server.LoggedIn()` and exercises the API wrappers against the fixture server. The tests nearby, such as the one for applying and removing tags on quotes and clients, cover single features. Nothing checks update round-trips for memos and leads, the pipeline and reminder queries, or client merging. These are the places where a server that rebuilds an entity from the request body can quietly drop fields like the creator, or where a filter can let the wrong rows through.

For memos and leads, the risk is that an update replaces the stored record with whatever the client sent. The client's copy may carry no creator, or one it should not be able to change. So I create a memo as the logged-in user, change only `Notes`, update it, and read it back. I expect `fidCreatedBy` to still equal the session user id and the note to be saved. Leads do the same through `CreatedByUser.UserID` and `Phone`. I compare both fields as one tuple so a failure shows both values together.

The pipeline test needs quotes in particular states. There is probably no public API for creating a quote with an arbitrary status, so I seed them straight into the fixture's store. That means the fixture needs a way to add a quote that returns it with its id assigned. That support probably has to be added or extended on the server side. One quote is "Active" and linked to a contact made through `CreateContact`. The other is "Accepted" with no contact. The pipeline row for the open quote must carry the client name, the contact's first and last name joined as "Di Ng", and the contact's phone. The accepted quote must not appear. I query a window ending today, and I still need to check how the fixture stamps quote dates so the seeded quotes land inside it. For reminders I create one memo of type Reminder and one of type Note for the same user. Only the reminder may come back from `GetAllRemindersForCurrentUser`. That pins the filter on memo type, not just on user.

Merging is the broadest test. I create two clients in bulk, with a logo only on the one being kept. I seed a quote pointing at the other client and give that client a contact. Then I merge into the kept one, passing the real id and 99999, which should not exist. The result must say not all clients merged, while the entry for the real id reports success. That covers the partial-failure case rather than only the happy path.

After the merge I check four things. The contact now belongs to the kept client. The kept client's history holds exactly the moved quote. The merged client reads back with `Deleted` set, so it is soft-deleted rather than removed. The logo lookup for both ids returns a single entry carrying the kept client's bytes. That last check depends on how logos are keyed for a client with no logo, so I need to confirm the server leaves such clients out rather than returning empty entries.

To support these tests, the fixture server probably needs the quote seeding helper, pipeline filtering by status with contact details joined in, and reminder filtering by type. It also needs the merge to reassign quotes and contacts and to report each id. I will check each endpoint's server handler before relying on it.